The action-log test sets up its write-off by repeating, step by step, the same create-add-line-post sequence that the goods report tests already use. That duplicate can drift from how the write-off screen really posts a write-off. There should be one shared way for tests to post a write-off.

Right now this test builds a WriteoffDoc for the address and calls Create through env.Execute. In a session it loads the doc, calls AddLine for 2 units of the stock, saves the line, log and reserve, and calls PostWithNewQuantities. Then it re-queries the doc. GoodsReportTests.SellAndWriteOff does almost the same thing with a hard-coded 2 and no re-query. If the posting flow changes, both copies need the same edit, and one of them will probably be missed.

I'll pull the sequence into an internal static WriteOff helper on GoodsReportTests. It takes env, stock, quantity, app and login, and returns the reloaded doc. It takes the address from stock.Address rather than as a separate argument, so the doc can't end up on a different address than the lot. That only works if Stock.Address is set, and in both callers it is. The helper blocks with Wait and Result instead of being async, so SellAndWriteOff can stay synchronous. Here I call it without await. The test should still see the posted write-off of 2 in the action log.